Callers of the logging service have to pass every argument to SetEntry and LogTrans, even when they have no consumer level or no payload. Many also use spellings of log levels like ERROR, EXCEPTION or DEBUG that the level enum does not accept. The logger should accept these calls as callers already write them.

Right now SetEntry requires an AuthLevel consumer, and LogTrans requires an object payload. The interface declares the same required parameters. Call sites with nothing to give have to pass placeholder values, or they fail to compile. The log level enum defines Warning, Info, Debug and Trace, and probably Error, but not the uppercase forms some callers use.

I will make consumer default to default(AuthLevel) and payload default to null, in both the interface and the implementation. C# binds a default to the static type the call goes through, so the two must agree. For the enum I will add aliases that map to existing values, so nothing new shows up when logs are bucketed. One catch is that ToString on an aliased value may return either name. LogTrans also needs a look to confirm it copes with a null payload. Tests should call both methods without the optional arguments and check that ERROR, EXCEPTION and DEBUG equal Error, Error and Debug.